Cosmetic selections are saved the same way for every slot, so a character class cannot have its own skins, while emotes, which everyone shares, behave like equipment. Equipment cosmetics should be kept per class and emotes shared by all classes. An emote should also fit several places on the emote wheel, while every other slot holds one cosmetic.

The helper already answers whether a CosmeticSlotType has a matching EquipmentType by checking the slot's name against that enum. That is exactly the line between cosmetics worn as gear and emotes. So "saved per class" can simply mean HasEquipmentType, and I won't keep a second list that could drift. Attachment is a separate question: only Emote may be attached more than once, and every other slot stays single. I'll keep the two checks as separate predicates, even though today they nearly mirror each other.

Storing which classes own a selection needs a class mask. A small ToFlag helper shifts 1 by the CharacterClassType value and casts to ushort. That only works while the enum values stay between 0 and 15, which I should check. The save and load code and the cosmetic state setup still need to use these checks. Tests should cover Emote on both checks, one equipment slot, and ToFlag for the first and last class.